Administrators cannot control the camera, gallery and signature buttons on the mobile expense page, and they cannot choose whether captured photos or added files keep a copy in device memory. These should be driven by server-side settings, with today's behaviour as the default.

This settings class already exposes server-driven switches through Flag(key, default). PhotoLimitProtection is one example, reading "MOBILE_PHOTO_LIMIT_PROTECTION" with a false default. The expense page's capture buttons and the device-copy behaviour have no such switch, so the app probably behaves the same for every tenant. I'm adding static properties in the same style. MobileActiveTakePhoto, MobileActivePickPhoto and MobileActiveSignature default to true so the buttons stay visible when the key is missing. AllowSaveTakenPhotoToDevice and AutoSaveImage default to false so nothing is written to local storage unless asked for. I keep the keys exactly as the server spells them, including "GALERY", because renaming would break the lookup. Reusing Flag keeps parsing and fallback consistent with the other flags.

The expense page then has to bind button visibility to these properties. The photo and file capture paths have to check the save flags before copying to the gallery, and that code still needs a look. Tests should cover the defaults when keys are absent and the behaviour when each key is present.